Computing a triangle's normal with CalcTriNormalFromPoints currently corrupts the triangle. Its first two corners get overwritten, so later height lookups inside the triangle come back wrong. Computing the normal should leave the corners exactly as they were.

In CalcTriNormalFromPoints, OnePoint1 and OnePoint2 are just Pts[0] and Pts[1]. COnePoint is a reference type, so calling OnePoint1.Sub(OnePoint2) writes the edge vector straight into the triangle's first vertex, and the method probably does the same to the second vertex after that. The doc comment even admits this, as if it were intended. Anything that later reads Pts, such as CalcTrianglePointZ, then works from edge vectors instead of corners. I'll build OnePoint1 and OnePoint2 as new COnePoint objects from the m_fCX, m_fCY and m_fCZ values of Pts[0] and Pts[1]. Sub and whatever follows then change only those local copies. OnePoint3 can stay a reference to Pts[2], but I still need to check that the rest of the method never mutates it. The comment should be updated to say the vertices stay unchanged. I'm copying inside the method rather than asking callers to snapshot the vertices, because every caller would have to remember to do that.

The test should use a tilted triangle: (1,1,2), (5,1,6), (1,5,10). It assigns the computed normal to Nrv and asserts that its Z component is positive. It then asks CalcTrianglePointZ for the height at (2,2) and expects 5 to four decimal places. That value comes from the plane through the original corners, so it only holds if the corners are intact.